Creating or renaming a team with extra spaces around a name that already exists (for example " Alpha " when "Alpha" exists) gets past the duplicate-name check. Adding members with the same user ID listed twice can produce duplicate memberships. Both should be rejected or deduplicated.

Right now the create and update actions in TeamsController compare the raw `request.Name` against `t.Name`. The name is probably stored trimmed, but I still need to check where the entity is built. If so, a padded name never matches the stored one, and the check lets a duplicate through. I'll trim inside both `AnyAsync` predicates. The update check still excludes the team's own `Id`, so renaming a team to a padded copy of its current name is not a conflict. Normalising `request.Name` once at the top would also work, but the smaller fix keeps the rest of each action as it is. The Conflict message still echoes the untrimmed input. Case differences are left to database collation.

When adding members, `request.UserIds` is filtered only against existing members. A repeated ID therefore yields two new TeamMember rows. Calling Distinct before that filter fixes it. Tests should cover a padded duplicate returning Conflict on both create and update, and [u1, u1] adding exactly one member.